Restoring saved settings for the sheets-to-one-DWG view model breaks when no output folder was ever saved. The empty or null DirPath throws, and the remaining settings never load. A missing folder should simply be skipped, so every other saved option still comes back.

The restore code copies mtNames into the view model field by field. When it reaches DirPath, it builds a DirectoryInfo from it and creates the directory if it does not exist. The existing comment says it outright: a null or empty DirPath throws at that point and ends the restore. Everything after it is then never applied, including SeFileName and SePortraitIndex. A user who never picked an output folder therefore loses all of those later settings every time.

I'll guard only the folder step. When DirPath is null or empty, I won't build a DirectoryInfo at all, and I'll use a null-conditional Exists check so creation runs only for a real path that is missing. I could wrap the folder step in a try/catch instead, but that would also hide genuine failures to create a set path. The empty case is expected, so it gets an explicit check. DirPath itself is still assigned as before. Other dialogs in the project are getting similar hardening, but this one stays local.

A test should restore settings with an empty DirPath and confirm that the later fields load. It should also confirm that a set but missing path is still created.